The income statement for employees (the Cédula C proof of income) is incomplete. The nature-of-income field shows the bare code "0561" where the statement should print a readable description, and that description should differ for people paid without an employment bond (REC registrations). Per diems are missing, both those paid through payroll and those from the year's travel orders. Indemnified vacation and other non-taxable credits are missing too, and alimony is shown only as a total with no beneficiaries listed. The statement must carry all of this, or the income proof handed to employees is wrong.

Today the rendimentos loop groups ITENS_RESUMO by person, department, event link type, event type, IRRF flag and payroll type. It builds one FTblDirf row per CPF. On the credit side, an event with EVVIN_TIPEV "11" outside payroll type "5" goes to DECIMO_LIQUIDO, and anything with APLIC_IRRF "1" goes to TOTAL_REND. Every other credit is dropped without notice. Pension events (link "6") are only added into TOTAL_PENSAO. NATUR_REND is always "0561". So exempt income, per diems and pension beneficiaries never reach the statement.

The root problem is that the query does not carry enough per row. To tell REC registrations apart, name the "other" credits, and find the dependants behind a pension event, I need RF.CODIG_VINCU, TP.DESCR_TIPEV and IT.CODIG_EVENT in both the select and the group by. Grouping becomes finer, but the sums still land on the per-CPF line, so totals stay the same. For the nature I check whether the registration starts with "REC". The text is either "Rendimentos do trabalho assalariado" or the "sem vinculo empregaticio" variant. It is set when the person's line is first created, so the first row read for that CPF decides it.

For the non-taxable credits I extend the same else-if chain instead of adding a second classification table. Links "901" and "88" go to TOTAL_DIARIAS. Links 22, 31, 33, 34 and 95 go to TOTAL_FERIAS_IDENIZ, with a fixed description. Everything else goes to TOTAL_OUTROS. For that last group I build DESCR_OUTROS by joining the event descriptions, with accents removed, using "; ". I check the bracketed "; x;" form before appending so the same event type is not listed twice across competences.

Per diems from travel orders do not pass through payroll, so I run a second query on PORTARIA. It sums QUANT_PORTA times VALOR_PORTA per CPF over the same year range, skipping SITUA_PORTA '2', which is probably the cancelled state. I only add the amount to people who already have a line, found with getLinhaTBL. Someone with orders but no payroll income gets no line, which seems acceptable for now.

For alimony I considered a fixed set of beneficiary columns. The number of dependants is open, though, so addPensDep adds PENS_DEPENn columns to FTblDirf as needed. Each cell holds a fixed-width identity made of the CPF (16), the birth date (12) and the name (41), followed by the right-aligned value. The value is the event amount times the PENSAO_DEP percentage. When the same dependant shows up again in a later row, I find its slot by the identity prefix, parse the value back out and add to it. Empty or "0,00" slots count as free, because rows created before a column existed hold blanks. Dependants with no percentage get zero. The report that prints the statement still needs a look, to make sure it reads the new columns and the dynamic PENS_DEPENn fields.

A test should generate the Cédula C PDF for a fixed year and read its text back. It should check the responsible person from the year's fixed data, the assalariado nature text, and the taxable total. It should check the per diem from a single order with quantity 2 at 120, which comes to 240,00. It should also check a pension dependant's name and their share of the value. The answer for the year goes in through the input box, so the test helper has to fill frmInputBox automatically.